The meeting business logic and several sibling BLL classes run their SQL through a set of short helpers (One, Many, Exec) that belong only to the ethics module. The rest of the project already has a shared data-access layer that does the same jobs. Two parallel ways of issuing queries make the code harder to read and maintain, and behaviour can drift between them. All of these BLL classes should go through the shared data-access helpers instead. Queries, parameters and results must stay exactly as they are today, so callers see no difference.

Today the meeting BLL pulls One, Many and Exec in through `using static Ixralia.BLL.EthicDb`. One serves single values and single rows, such as the COUNT(*) check in Vote, GetMeetingEthic and the VoteSummaryVO aggregate. Many serves lists, such as UserList, EthicList, the paged meeting lists, the report rows and the vote tuples. Exec runs DELETE, UPDATE and INSERT statements, and some callers compare its affected-row count with zero. The appointment, customized and ethic-config BLLs use the same three helpers. I want every one of these calls to go through the shared SQLServerDAL: First for single results, Query for lists and Execute for writes.

I will add `using static Ixralia.DAL.SQLServerDAL` and rename each call site. I will not wrap the DAL behind new aliases inside EthicDb, because that would keep the two vocabularies alive, and removing that duplication is the whole point. The EthicDb import stays, because Id(), Store and the other base helpers still come from it. One risk is name clashes. If EthicDb and SQLServerDAL both exposed a member with the same name, the static imports would become ambiguous. I will check that, and One, Many and Exec can probably be retired from EthicDb once no caller is left.

The replacements must match in shape. Several call sites assign the result of Query directly to List<T> properties or return it, and others chain `.Page(bo.PageInfo)` onto it, so Query has to return a List<T> and not a lazy sequence. Execute has to return the affected-row count. SaveStatus and the UPDATE-then-INSERT fallback in Vote both rely on `> 0`, and Signin returns that count directly. First has to return default(T) when no row exists. GetMeetingEthic, GetVoteComment, the EthicFlowNodeId `??` fallback in AddEthics, and the config null check in the appointment Generate all treat null as "not found". If First threw on an empty result instead, those paths would break. I need to confirm this in the DAL before renaming.

Some call sites lean on mapper features, and I need to check that the DAL supports each of them. The report builds rows with Query<dynamic> and then casts each row to IDictionary<string, object>. GetVoteStatistics maps positional columns into a (long Result, long Count) value tuple. Signin passes a collection to `IN @userIds`, and the ethic-config copy passes one to `IN @ids`, which needs list expansion. Vote passes an anonymous object that includes a DateTime. AddEthics and Get pass the VO itself, so the parameters come from its Id and EthicId properties. The DAL will probably handle all of these if it sits on the same mapper, but that still needs a look.

The SQL text stays as it is. I am not touching the `ORDER BY rowid` clauses or the concatenated report WHERE. Whether those still suit the database behind SQLServerDAL is a separate question, and I will raise it rather than fold it into a mechanical migration. The same treatment applies to the appointment, customized and ethic-config BLLs, and probably to other files that still import the old helpers. I will sweep the project for any remaining One, Many or Exec calls.

For tests, I want to cover each kind of result. GetMeetingEthic with an unknown id should return null. SaveStatus should return false for a missing meeting and true otherwise. A second vote from the same user should update the existing row, not insert a new one. GetVoteStatistics should count results correctly through the tuple mapping. Signin should count only the listed users. The report's dynamic rows should still come out as formatted string dictionaries. RemindMeetingTask should still count sent mails for meetings within the coming day.